When a bubble's timer runs out and its OnTimerUp sets the same timer again, the re-add is refused as "already added", so the timer never fires a second time. A timer re-armed from its own timer-up should run once more, after its full delay and no faster, so bubbles can repeat timed behaviour.

Right now BubbleTimerManager's Timer coroutine calls timerInfo.logic.OnTimerUp before it removes curNode from timerList. Any AddTimer made from inside the callback therefore sees the node still in the list and rejects it. I'll remove the node first and then call OnTimerUp, so the callback sees a clean state and can re-add.

Reordering exposes a second problem. If that timer was the only one, the list is empty when the callback runs. The re-add brings Count to 1, and AddTimer starts a fresh Timer() while the old coroutine is still alive, waiting at its yield. Two coroutines would then subtract Time.deltaTime from the same delay, so the re-armed timer would run out in about half its delay. I'll keep the Coroutine handle and stop any previous one before starting a new one. Holding the handle matters because calling StopCoroutine with a fresh enumerator would not stop the running one. I think the old routine still finishes its current pass before stopping, and that probably needs a check.

A test should re-add the timer with the same 0.5f delay inside OnTimerUp. It should assert exactly two fires, with roughly the full delay between them.